The SMTP client connection keeps its own copy of the network stream next to the TcpClient, which is redundant state that can drift from the client it belongs to. It should rely on the TcpClient alone for reading and writing. This leaves one fewer field to track and clean up.

Right now SmtpClientConnection holds a TcpClient, a separate non-serialized NetworkStream field called stream, and a StreamReader. On connect it gets the stream from the client, stores it, and wraps it in the reader. WriteLine then writes the UTF-8 bytes of the line plus CRLF through that stored field. The field adds nothing that tcpClient.GetStream() does not already give. It is one more piece of per-connection state that has to be reset consistently, and it could end up out of step with tcpClient.

I'll drop the field. The reader gets built directly over tcpClient.GetStream(), and WriteLine calls GetStream() on the client each time. As far as I know, GetStream returns the same stream instance for a connected client, so behavior shouldn't change. I'm not keeping a local alias, because that would just bring the same state back. Any other uses of stream in the rest of the class, such as close or dispose paths, still need a look and should be redirected the same way.

A test should confirm that a written line arrives with its CRLF terminator and that a response is still read through the reader after connecting.